In CubeFantome, four near-identical branches build a ghost cube mesh by first copying `neo.proceduralCube`, a literal shape id of zero, and the voxel position into throwaway locals, and only then calling `Cube`. This scaffolding makes each branch longer and harder to compare with its siblings, and the locals hint at variation that does not exist. I want these branches tidied so each one reads as a single, direct call with the same arguments as today. The generated mesh, the face masks, the config selection and all behaviour must stay exactly the same.

Each of the four `else` branches in CubeFantome sets up three locals before it calls the procedural cube builder. `proceduralCube` is read from `neo.proceduralCube`. `shapeId` is fixed at 0. `position` comes from `Voxel.GetVecteur`, applied to `a` in the first two branches and to `index` in the last two. The branch then works out `config` and calls `proceduralCube.Cube(shapeId, position, (byte)config, …, meshInfo, 3, signe)`. None of the three locals is reassigned or used anywhere else, so they are only temporary names for values that could be passed straight in.

That is the whole problem: noise. The four blocks differ only in whether the position comes from `a` or `index`, in how they pick `config`, and in the face mask. The mask is `aConfig` with level `niveaux[0]` in the first two, and `31 & ~Calcule.ScalaireToConfig(paire - index)` with -1 in the last two. The leftover locals hide that small difference and suggest that shape id or position might vary somewhere, which they don't.

I will inline all three values into each `Cube` call and keep the `config` computation and its conditions as they are. I could instead pull the four branches into one helper that takes the mask and level. That would be a larger change, though, and the surrounding code differs between the pairs: one pair tests `niveaux.Length`, the other tests `Voxel.tableau[type].paire`. Inlining keeps the edit local and easy to review, and a later merge is still possible.

Order of evaluation is the one thing I have to check. In the current code, `neo.proceduralCube` and `Voxel.GetVecteur(...)` are evaluated before `config` is computed. After inlining they are evaluated as arguments, after `config`. The `config` computation only reads `niveaux` or `Voxel.tableau[type].paire` and assigns a local, so moving those two reads after it should change nothing. If `GetVecteur` has side effects that `config` depends on, that would matter, and I believe it is a pure lookup. The `(byte)config` cast, the 1f scale, the literal 3 and `signe` stay the same. The comment about every face being open except the one toward the partner still describes the mask, so it stays above the call.

No other file needs to change, because the method signatures and the `Cube` call targets are unchanged. For tests, the useful check is that ghost meshes come out identical. For a single-level voxel and a multi-level voxel, and for paired and unpaired types, building the ghost should give the same vertex and triangle data in `meshInfo` as before. That includes the partner-facing face being left out in the paired cases.